The onboarding test checks that the training lab's prompt hand starts hidden, but it does not check the mission maker's talk button. That button should stay hidden until the game offers a talk. The test should pin this down, so that a button visible from the start gets caught.

The test waits for world.isoWorldRoot to be active, asserts that onboarding is not active, checks that trainingLabPromptHand is inactive in the hierarchy, and confirms that the dialogue's next animation sits under the dialogue box. The mission maker's talk button is not covered. The scene builder in the other file now creates a ButtonCanvas with a TalkButtonParent and a TalkButton on missionMakerCharacter. Its comment says the button stays hidden until MECharacter.ShowTalkButton offers a talk. Since the test world now has a real talkButton, the test can check its starting state.

I add one assertion that world.missionMakerCharacter.talkButton.gameObject.activeInHierarchy is false. I put it next to the prompt-hand check and extend the comment to mention both. I use activeInHierarchy rather than activeSelf, because the parent or the canvas might be what hides the button. What the test pins down is that the button is not visible before any talk is offered.